Printing under Mono gives wrong page layout, because Mono reports an empty printable area for the page settings. Output should instead be laid out across the whole page when no printable area is reported. This matters because it breaks printing on Mono-based platforms.

Two places read `PageSettings.PrintableArea`: the page-setup code near the top of the class and the print-page handler, which also reads the graphics DPI. Both then swap width and height when `Landscape` is set and the area comes back in portrait. Under Mono the printable area is empty, so every size worked out from it is zero and the output collapses. The simplest fallback is to treat an empty printable area as the whole page and use `PageSettings.Bounds`. Making up default margins would guess at printer limits we don't know.

I'll check `IsEmpty` right after reading the area in both places, before the landscape swap, so the swap still applies if `Bounds` ever comes back in portrait. Drivers that report a real printable area are not affected. `Bounds` is probably in the same hundredths-of-an-inch units, but the later conversion code still needs a look to confirm that. A test should give an empty printable area and check that the layout uses the full bounds, including in landscape.